The legacy sticky-notes form does not work against the add-in's PowerPoint colour helper. It casts the shared colour helper to a type the add-in probably no longer provides, so opening it or using it is expected to fail. Clicking the colour panel should also pick up the current colour and keep it, so that later notes use it. We want the form to open, let the user pick a colour, and insert or hide notes across the deck again.

The StickyNotes form reads the sticky-notes colour in three places: the constructor, panelColor_Click and the shape-insert code. Each one casts Constants.Instance.ColorHelper to ColorHelperPpt. The colour helper that owns StickyNotesColor and the new GetStickyNotesColor is OfficeColorHelperPpt, so the form probably hits a bad cast before it can even show. I'll change all three casts to OfficeColorHelperPpt rather than route the calls through another helper. The form only needs these two members, and the fill colour still goes through the static ColorHelper.GetColor conversion.

On the helper side, StickyNotesColor currently builds a new PuColor from the fixed hex value on every read. Any colour chosen by clicking the panel would be lost before insertion. I'll make it a stored property that starts at "#FFFF80" and add GetStickyNotesColor. That method takes GetCurrentColor(false) when it returns a colour and keeps it. When it returns null, it returns the last stored value, so a click with no current colour leaves the previous choice in place. The insert path then reads the stored colour, so the inserted shape matches the panel.

A test should open the form under a virtual display, with Constants.Instance.Application set to the mocked PPT application and restored afterwards. It should select radbtnHideAll, click btnInsert, and assert that the tagged folded-corner note on one slide is hidden while an untagged rectangle on another slide stays visible.